In the classic WinForms physical GPU dialog, Recover only replays a pending validation run. If a per-game NVIDIA change was interrupted, the dialog leaves it alone. The main window restores those first. Recover in this dialog should do the same and report how many games it restored.

Today the recovery branch in PhysicalGpuDialog goes straight to PhysicalGpuValidation.PendingRuns(). When nothing is pending it shows History(); otherwise it replays the original request. Interrupted per-game NVIDIA journals are never touched from this window. The main window already reconciles them first, so the two surfaces disagree about what Recover means. My fix is to call NvidiaPerGame.RecoverPending() off the UI thread before looking at pending runs. I match the main window's order rather than inventing a second one.

If any journals are restored, I show the NvGameRecovered message with the count and stop there. Pending runs are handled by the next Recover. That keeps a single Recover from doing two different kinds of work at once. The NvGameRecovered string probably needs to exist in the localization tables; I still need to check. A test should cover two cases. A nonzero count stops before PendingRuns runs. A zero count falls through unchanged. The doc comment should describe the new order.